When the links table has no unique close code column, the cache refresh path fails because it still treats that column as present. It should check the links table itself and fall back to the plain close code, so existing deployments without the column keep working.

In the branch where the records cache table already exists, I fetch the cache table schema and build keyColumns2. That list drops null entries and the id column, and it drops closeCodeUnique only when hasCCUnique is false. The comment already expects that the column list never names a missing column. The trouble is that hasCCUnique comes from earlier logic and probably reflects configuration or the source, not the links table. So if g_links lacks the unique close code column, the list still names it, and mergingColumn may still point at it.

Before building keyColumns2, I want to AND hasCCUnique with a ColumnExistsAsync check on g_links for closeCodeUnique, then set mergingColumn to closeCodeUnique or closeCode based on the result. Checking the actual table is more reliable than trusting a flag. ColumnExistsAsync needs a look to confirm it matches the name case-insensitively, since keyColumns2 are lowercased. A test should cover a links table without the unique column: the column list must exclude it and the merge must use closeCode. A second case with the column present should still merge on closeCodeUnique.